Several test classes have each grown their own loop that pumps window messages until some condition holds or a deadline runs out. They differ slightly in style and time limit. The tests should share one message-pumping wait that takes a configurable timeout, so waits read the same everywhere and are easier to maintain.

AboutTests keeps a private shared Pump that calls Application.DoEvents and sleeps 10 ms until a condition holds. It stops after 2000 ms on a Stopwatch, then returns whether the condition holds. TrackStripTests does the same thing inline with a Do While loop against a five-second deadline taken from Now, then asserts the VU meter reached 0. That makes two copies of one idea, and the inline one has no reusable result to assert on. Other tests will probably want the same wait. TestHost is already the shared public module the tests lean on, so the helper belongs there.

I'll move Pump into TestHost as a public function. The timeout becomes an optional milliseconds parameter with a default of 2000, so AboutTests keeps its behaviour unchanged. TrackStripTests can pass 5000 and assert on the returned Boolean. The final done() check after the loop still matters, because the condition can turn true during the last sleep. After the move I'll delete the private copy and the inline loop, and probably look for other hand-rolled DoEvents waits that could use the helper.